The source and library baseline pickers on the change impact page do not fill in. The endpoints that back them return objects whose field names do not match what the page's scripts read. Source lookups send SourceID, Title and Archived. Baseline lookups send ID and Name. Paged lists send Items and HasMore. The pickers need to show the titles, honour the archived flag and load more pages. To do that, both endpoints should return the field names the page's picker scripts expect.

Today the source endpoint in ChangeImpactController serializes anonymous objects with their C# member names. A single lookup by id returns SourceID, Title and Archived. The paged list wraps those items in Items and HasMore. The baseline endpoint does the same with ID and Name. The pickers in _ImpactScripts read different keys. I believe they expect id, title and archived on each entry, and items and hasMore on a page. The JSON serializer here probably keeps the member names as written, so nothing reaches the scripts. The mismatch is in the key names, not the data. I could rename the keys in the scripts, or add a global camelCase serializer setting. Both would touch more than this page's contract, and the global setting could break other consumers. So I will name the properties explicitly in the anonymous objects. I will also map the baseline's Name to title, so one picker script can treat sources and baselines the same way. A short comment will note that these names are what _ImpactScripts reads.

The single-item and paged branches must both change. Fixing only one would leave the other picker broken. Baselines have no archived field, and I still need to check that the script tolerates its absence. The error handling in the catch blocks stays as it is. A test should pin the exact JSON keys for both endpoints in both modes: id, title and archived for sources, id and title for baselines, and items and hasMore on each page.